The shared utilities still refer to the currency type by its old qualified name, JalvaVel.LordaliaWCF.SdhCurrency. The currency and struct types now live under BelraBex, as in the other cash-up reports, so this report's transaction listing should use BelraBex.SdhCurrency. The report has to build against the relocated types and keep resolving forex currency symbols as it does now.

This report method runs an SQL query over SdTransactions filtered by pWhereStr. It loads every currency once with SdlDB.DBServer.LoadAllCurrencies(). Then, for each row whose forex amount in column 10 is non-zero, it looks up the currency by the ID in column 9 through SdlCache.GetCurrency and sets ForexCurrSymbol. If the lookup fails, the symbol is an empty string. The list and the local variable are both typed with the fully qualified JalvaVel.LordaliaWCF.SdhCurrency. The other shared files are moving SdhCurrency and the Structs and Enums to BelraBex, so these two explicit references are now stale.

I only retype the two declarations to BelraBex.SdhCurrency. I keep them fully qualified rather than adding a using, to match the neighbouring cash-up code. The types must agree with what LoadAllCurrencies returns and what GetCurrency accepts, so those signatures still need a look. None of the logic changes. A test should check that a row with a known currency ID gets its symbol, that an unknown ID gives a blank symbol, and that a zero forex amount leaves both fields untouched.